The splash overlay's static field for the disclaimer copy is misspelled as "disclamer", and so are the matching local variables and the lookup method. Correct the spelling so the name reads properly everywhere it is used. Splash behaviour stays exactly the same.

SplashTransitionOverlay exposes a public static string, disclamerText. SplashMenu.Start fills it from DisclamerTextCopies.retrieveDisclamerForLanguage. The overlay's Start then copies it into messageText.Text before pinning the text to Dimensions.bottom. The misspelling also appears in the comment explaining that ordering, in SplashMenu's local variable, and in the method name. I'm renaming the field to disclaimerText, which means updating the assignment in SplashMenu, its local and the init call, and renaming the lookup to retrieveDisclaimerForLanguage.

I'm leaving the DisclamerTextCopies class name alone for now. Renaming a type is a wider change and it's a separate choice. Since the field is public and static, anything else that reads or writes it will fail to compile until it's updated. That's useful, because it surfaces every caller. I still need to search for references in scenes or scripts that the compiler won't catch. Nothing about behaviour changes. A test, if one is wanted, only needs to check that the overlay still shows the text SplashMenu sets for the chosen language.